The main-page test for recent stations, genres and library artists should run the app the way the phone host does, from a folder that is not the test's own output directory. Right now it can pass only because files happen to sit in the working directory, which hides path bugs that show up on the device.

The test fills MediaLibrary.OnPhone with a sample artist, starts MainViewModel through StationsApp.Start with "/Views/MainPage.xaml", and waits until RecentStations, Genres, AllLibraryArtists and ShuffleStation are all non-null. It then checks that recent stations come back newest first. The process working directory stays wherever the test runner left it, which is probably the build output. Any relative file lookup in the app therefore finds its files by accident. On the phone the app runs in its install folder, so the test does not reflect real conditions.

I will point the current directory at the system temp path before starting the app. That way a relative path cannot resolve by luck. Whatever the app needs has to be found from a proper base location, and that fix is probably in the other files changing alongside this test. A temp path is always present and is unrelated to the output folder. The test should keep asserting the newer-then-older station order and that the page loads. The working directory is process-wide, so other tests in the same run may also need a look.